Adding or editing a PLU of a scale can change the family the tree has selected, because the article being edited shares that family object. The tree's selected family should stay put while a PLU is added, loaded or re-assigned to another family. The PLU tests need to create PLUs that belong to a family, to cover this.

Today the add and edit paths in cApplication hand mSelectedFamily itself to the article. GetArticle then loads the article's own family into that object, and picking a family in the editor would too. Either one would rewrite the family the tree shows. cArticle.SelectFamily works around this by picking into a throwaway cFamily. I would rather give the article its own cFamily built from the selected family's Id in both paths. Then SelectFamily can pick straight into mFamily and the workaround can go.

To test this, I need a scale that already has a PLU in a real family. The NewPlu test helper can't set a family yet. I'll add an optional Family argument and only assign it when one is passed, so every existing caller keeps whatever family the article gets by default. The test should seed a PLU under a family made with NewFamily and then add, edit and delete another PLU. It should check that the list shows PLUs of every family and that EpCom.SelectedFamily.Id is still 0 after the edit.